Two local variables in the event client component have meaningless numbered names: `index3`, the starting point of the reverse link-removal loop, and `dso2`, the loop variable over group members. Maintainers want descriptive names so these loops are easier to read and review. Behaviour must not change.

The link-removal block sets `index3` to `_dataObject.Container.Count - 1` and walks down to 0, removing entries whose index is in `indexes`. The existing comment already explains why the loop runs backwards, but the name `index3` hides that the value is simply the last valid index. I'll rename it `lastIndex`. Further down, the `foreach` over the `GroupMember` collection returned by `FindCollection` uses `dso2` and immediately casts it with `as GroupMember`. I'll call it `memberObject`, which says what it holds without clashing with the `groupMember` local that receives the cast.

This is a pure rename. Conditions, bounds, casts and the self-trigger check all stay as they are. Both names are local to their blocks, so nothing outside the file is affected. I only need to confirm that neither new name collides with another local or field in the enclosing scopes. A build plus the existing tests for link removal and group-membership checks should be enough; no new test is needed.